The property-grid attributes across the design templates are being moved to one shared set of expand-edit modes and editor kinds. The data capture design template still uses the old no-rescan expand mode and separate editor kinds for plain multiline text, AQL and native SQL. It should match the rest: every data capture member stays editable in expand editing, the template query text opens in the shared text editor, and both query fields open in the common native query editor. Otherwise this template falls out of step with the other templates and may not build.

Today every member of AlfaDataCaptureInfoDesignTemplaste carries EditInExpand = ExpandEditModes.EditableNoRescan. That covers the create and upload flags, the apply-to value, the three query fields and the status report. The query fields also pick distinct editors: MultilineString for TemplateQuery, Sql for AQLEditor and NativeSql for NativeSqlEditor. Other templates are moving to a smaller vocabulary. The report template goes from Read | Write to None | Always. The group template goes from Both to Always and from New to ReadOnly. The property template goes from Full to Always. TextBoxMultiline becomes TextEdit and MultipleFileOpen becomes SelectFile. Probably the old members are being retired, so this template has to follow.

For the expand mode, the intent of EditableNoRescan is "editable in expand editing". The closest value in the new set is ExpandEditModes.Always, which is also what Both and Full turned into elsewhere. The "no rescan" part has no counterpart that I can see. I still need to check whether a rescan of the edited object now happens after these fields change. That matters most for the two flags and ApplyTo, where a rescan could reorder or refresh dependent rows. If it does, I need to decide whether that is acceptable or whether Always needs a companion setting.

For the editors, templAsText moves to AlfaPropGridEditorTypes.TextEditor. That keeps it a multiline text surface. Both templAQL and templSQL go to NativeEdit. I considered keeping separate editor kinds for AQL and native SQL, but the shared set seems to fold query editing into one editor. Folding them loses the dialect hint the old Sql versus NativeSql split carried. I need to confirm that NativeEdit works out the language from the bound member or the data source, or else AQL could get SQL highlighting and validation. The converters on ApplyTo and DataCaptureTemplateStatusReport stay as they are, and the captions and member bindings don't change.

Beyond this file, anything that switches on the old editor kinds for these members still needs a look, as do any AlfaDataCaptureInfoDescriptor hooks that assume the no-rescan behaviour. Serialized layouts or designer metadata that store the enum names may also need attention.

A test should reflect over AlfaDataCaptureInfoDesignTemplaste. It should assert that every AlfaDMember uses ExpandEditModes.Always, that templAsText uses TextEditor, and that templAQL and templSQL use NativeEdit. A grid-level check should open each query field and confirm that a multiline editor appears and that the AQL field still edits AQL correctly. Toggling the create and upload flags in expand mode should not lose values in other fields.